The embedded protobuf descriptor data in the Game.Entity message code has a damaged segment. The message types it describes probably cannot load their reflection data, so any use of them fails. The descriptor text needs to match what the schema actually defines.

The class builds its file descriptor from a long run of string pieces that are concatenated and then decoded at type initialisation. One piece contains a stretch of characters that does not fit the surrounding data. It is longer than the corrected piece, so everything after that point is probably shifted and the descriptor bytes no longer parse. That most likely makes the static initialiser throw, which takes down every message type in the file, not just the one whose definition sits in the broken stretch. I am not going to hand-edit the encoded text. I will replace the line with exactly what the protobuf code generator emits for the current schema, so it stays consistent with the field numbers and names the rest of the generated code expects.

The other related generated files need the same check against the schema. A test should build the file descriptor and resolve each message descriptor in it without an exception. It should also serialise and parse one of the affected messages and confirm the values come back unchanged.